If the rider moves while a trip's detail screen is open, going back to the home and tapping Search should list the rows and stop markers around where the rider now is. Location updates arriving meanwhile should also raise no unhandled errors.

The service attaches a DidUpdateUserLocation handler to whichever map it is given. The handler reads the `_mapView` field, not the map that raised the event. Once the service switches to the detail screen's own map, the home map's earlier handler still fires on every location update. It then inspects the detail map's UserLocation, hides its dot or stores that position on the delegate, and recenters the wrong map. That can leave the home's state out of step with the rider. Probably it can also throw if the detail map has no user location yet.

The simplest fix is to return early when the sender isn't the current `_mapView`. A map the service no longer draws on is left to follow the rider by itself. Detaching the handler when the map is swapped would also work. But the handler is an anonymous lambda, so keeping a reference to unsubscribe it means more change than one guard. The test should start the rider at one place and open a trip. It should then move the device location and check that no unhandled exceptions occur. Finally it should pop back, search, and assert the home lists the Lakeside rows and only the Lakeside stop marker. That test needs HomeScreensTests.Titles made internal.